The station panel code needs to drive the cooking widget one slot at a time: fill or clear an input, show or hide the output, make a slot blink, highlight the cook button, and learn when the player collects. Today the widget only exposes its existing setup calls, so the panel cannot use it like the other station widgets.

Right now the widget owns `_output`, the `_input` slots, the `_cook` button and `_duration`, and exposes only its existing calls such as the duration text and a two-argument `Listen`. The panel manager and its sibling widget probably talk in terms of a slot index, an item and a count. I will add thin members that map those onto the existing slot methods (`Set`, `Clean`, `Require`, `gameObject.SetActive`) and `_cook.Focus`, rather than reshape the slot views. The single-argument `Listen(Action<int>)` reuses the existing `Listen`, passing null for the first handler. The cook button reports index 0, since this widget has one place to collect from. The panel may hand over a `StackContainer`, and I only store it for now.

The mappings have to be exact. Blinking means the requirement is unmet, so `SetBlink` passes `!blink` to `Require`, and `RefreshSlot` treats any nonzero condition as met. `SetItem` should accept a null item and pass a null icon. `ResetRecipe` clears the output and every input. A test should check each of these mappings and that the cook button reports index 0.